Opening a promotion by its id alone, through the promotiondetails?id= route with no category id, does not find the promotion. It should find the promotion in whichever category holds it, so that links carrying only the promotion id open its details.

Today the method parses the category array and picks the category whose Id matches promo_id. It then searches that category's PromotionsApp list for the promotion with the given id. When the route supplies only id, promo_id arrives as 0. No category matches, so categoryRequested is null and the indexer on it fails. I want to keep the existing behaviour when promo_id is set. When promo_id is 0, I'll choose the first category whose PromotionsApp contains an entry with the requested id, and let the existing lookup inside that category return the promotion.

A separate flat search over all promotions would also work. Keeping the category step is less disruptive, though, and keeps one return shape. An edge case remains: if no category holds the id, categoryRequested is still null and this still throws. The same is true if a category lacks PromotionsApp. The route handling that passes promo_id = 0 probably needs a look too. A test should cover the id-only lookup, the unchanged lookup with both ids, and a missing promotion.